The Excel export script module is still built against the AutoCAD .NET API, but the CBox host now runs on BricsCAD. The module base class there declares executeFunction with a BricsCAD Document, so this module no longer matches it. The export needs to run against BricsCAD's API and behave as before: selecting block references, including those in xrefs, and writing them with their attributes to an XLSX file. The activation check, the "module not activated" message and the return value should not change. The sibling import and weight-calculation modules are getting the same treatment.

Today the module imports Autodesk.AutoCAD.ApplicationServices, DatabaseServices and EditorInput. Its executeFunction override takes an Autodesk.AutoCAD.ApplicationServices.Document. Inside one large If on oMe.IsActivated it takes the editor, starts a transaction, walks the selection, and opens each xref's database with GetXrefDatabase. It asks getSelectionFromXRef for an Autodesk ObjectIdCollection, writes the workbook, and cleans up the transaction in a Finally block. The Else branch, far down at the bottom of the function, logs "Modul nicht aktiviert" or "Module not activated" through MessageAdd2 with msgALL, depending on LanguageCodeShort, and sets bRET to False.

The immediate need is the platform. The CBox base class now declares executeFunction as MustOverride taking Bricscad.ApplicationServices.Document, so this override has to take the same type or it will not compile as an override. The Autodesk imports go. In their place come Bricscad.ApplicationServices and Bricscad.EditorInput for Document and Editor, and Teigha.DatabaseServices for Database, Transaction, ObjectId and ObjectIdCollection. The one fully qualified Autodesk type in the body, the ObjectIdCollection returned by getSelectionFromXRef, becomes Teigha.DatabaseServices.ObjectIdCollection. getSelectionFromXRef itself probably returns an Autodesk collection today, so I still need to check its signature and every other helper in this class for qualified Autodesk names. I also need to confirm that BricsCAD's GetXrefDatabase and the Editor selection calls used here exist with the same shapes.

While I am touching the entry point, I also want to untangle it. The activation check wraps nearly a hundred lines, and its Else sits right after the Try/Finally, where it is easy to misread. The import and weight-calculation modules are being restructured the same way. Each keeps executeFunction as a short wrapper: when the module is activated, it returns the result of a separate worker, importFromExcel or weightCalcToXLSX. Otherwise it logs the message and returns False. Here the worker is exportToExcel, taking the Document and returning whether a file was written. The body moves over unchanged, with its own bRET starting at False, and the wrapper hands that value back. I keep the body's indentation as it is, so the move stays a plain relocation and does not turn into a reformat that hides the real edits. Keeping the message and the selection code in one function would have worked too, but it would leave this module shaped differently from its siblings.

Things to watch. The worker's parameter is the unqualified Document. With only the Bricscad import it resolves to Bricscad.ApplicationServices.Document, and no Autodesk import may linger to make it ambiguous. The existing comment on executeFunction promises that True comes back only when an Excel file was written. That still holds, because the wrapper returns exactly what the worker returns, and the worker starts from False. The transaction cleanup in Finally stays inside the worker, so it still runs on every path that reaches the Try. The not-activated branch keeps its German and English texts, the msgALL type and the False result.

Beyond this file, the project references have to switch from the AutoCAD assemblies to BricsCAD's BRXMgd and TD_Mgd. Any other class that still imports Autodesk namespaces has to follow, or the build will mix the two APIs.

A test should pin down both paths of executeFunction. When the module is not activated, it returns False and logs the "not activated" message, in German for a German UI language and in English otherwise. When it is activated, it returns exactly what the export produced. The export should return False when nothing is selected or written, and True only when an XLSX file exists afterwards. It should also still pick up block references nested in an attached xref.